In the audio mode selection code, the variable holding the result of looking up a mode in SnapshotBinds is named targetSnapshot, although it holds a bind rather than a snapshot. This reads as "targetSnapshot.Snapshot" and confuses readers. The name should match what the variable holds, with behaviour left unchanged.

SelectMode looks up the first entry in SnapshotBinds whose Mode equals the requested mode and stores it in a local called targetSnapshot. If none matches, it throws a NullReferenceException naming the mode. It then walks m_Snapshots, sets weight 1 for the snapshot equal to that entry's Snapshot and 0 for the others, and calls TransitionToSnapshots with a 0 second transition. The trouble is the name: the local is a bind that carries a Snapshot, so the comparison reads as a snapshot's snapshot. I am renaming it targetBind in the declaration, the null check and the weight comparison. I am not altering the lookup, the exception text or the weighting.

This is a rename of a method-local variable only. Nothing outside SelectMode can reference it, so no other code in this file needs to change. The same naming cleanup is being done in other files where locals carry misleading names. A test only needs to confirm that behaviour is unchanged: selecting a bound mode gives exactly one weight of 1, and an unbound mode still throws.